UiKitWidgets takes a picker RectTransform that its body probably never reads. The scene-building code should stop accepting and passing parameters nobody uses, here and in similar builders, so the signatures show what each helper really needs.

UiKitWidgets is called once, inside a RunOnLoaded callback, with canvas, tween, picker and panel. In what I know of its body it uses canvas, tween and panel, and picker looks unused, though I still need to check the whole method to be sure. The cost is misleading signatures. The picker's held page buttons mentioned in the comment are probably reached through canvas, since the comment still lists them. The fix is to drop the parameter from the declaration and the call. That is better than marking it unused, because the method is private and static with one caller. The picker local in the caller may still be needed elsewhere in that method, so I leave it.

The same cleanup applies elsewhere. BaseItemLogic loses its unused canvas, and LevelingPet loses an enemies LayerMask. For each one I should confirm the body really ignores it and that no other call site exists. No behaviour should change, so the check is that the project still compiles and the widgets still wire up the same way.